There is no editor for the weather stations file wxstn.dat, so Edit > Weather Stations cannot show or save stations. The existing values editor is tied to values.dat. We need a station editor that loads and saves wxstn.dat in the current workspace and leaves values.dat untouched.

Today frmTarEdit builds its path as FoldPath & "\values.dat" in two places, once when it loads and once when it saves. Before loading it calls CheckFiles if the file is missing. A weather-station editor would use the same grid of name, latitude, longitude and elevation, one station per line. Copying the whole form would duplicate the load and save code, so I would rather let a subclass swap only the file name. I'll add a protected DataFile field that defaults to "values.dat" and use it in both path builds. frmWxEdit then inherits frmTarEdit and sets DataFile to "wxstn.dat" in its constructor. It has to do that before anything triggers a load. I still need to confirm that loading happens in Form Load and not in InitializeComponent.

The subclass also needs its own DefInstance, shadowed, so that it does not return the base form. The grid column names are probably the same for both files, but that still needs a look. A test should open the station editor on a fresh workspace, change one elevation, and save. It should then check that wxstn.dat holds the new value and that values.dat is unchanged.